Store managers have no way to post the batches that the registers have closed. Nothing records which closed batches were already taken into account, who handled them or when. We need a screen that lists a store's closed batches that are not yet posted, together with their totals and over/short. A user should be able to post the checked batches exactly once. Each posting should be kept in the program's own database tables.

The schema code in this file builds the program's tables through a series of Table(...) statements, such as MELDADEX_ApplicationRole and MELDADEX_Layout. It is gated by APP_VERSION, which is currently 1020. The store's Batch table belongs to the host system, so I don't want to add columns to it to mark a batch as posted. The posting record belongs in a table of our own. I'll add POP_PostedBatch, made of the standard ID prefix, BatchNumber int NOT NULL, StoreID and UserID as ints defaulting to 0, and DatePosted as a nullable datetime. That is enough to record who posted a batch and when.

The post form's queries will join on this table. The list shows Batch rows for the store where (Status & 9) <> 0 and no POP_PostedBatch row exists for that BatchNumber. The insert repeats the same conditions, so a batch that was already posted, or that is not closed, is skipped. Because the table gets created alongside the others, existing installations need to know the schema has changed. I'm bumping APP_VERSION to 1021, which probably triggers the upgrade path, though I still need to check how the version comparison drives table creation. I'm also placing the new table after the role table, next to the other admin tables.

The tests should check three things. A fresh database from the wizard contains POP_PostedBatch. The post form lists only closed, unposted batches of the store. Posting a batch once makes it drop out of the list, and posting it again adds no second row.